On the list screen, the first sort-key dropdown offers a blank choice like the later keys do. The query's ORDER BY assumes key 1 is always set, so a blank first key should not be selectable. Keys 2 and 3 should still allow blank. Rerunning a search should also not keep the previous run's column headers or formatting.

All three sort-key combo boxes (cboKey[1..3]) fill from the full C_KEYS list, and that list's first entry is probably the blank option. So a user can clear key 1, and MDL_LU01_001.GetData builds its ORDER BY expecting key 1 to be present. I could make GetData cope with a missing key 1, but keeping blank out of the first combo is simpler and matches the intent that there is always a primary key. So key 1 gets C_KEYS without its first entry, and keys 2 and 3 keep the full list. Separately, the search routine clears RowCount but not ColumnCount on spdList_Sheet1, so old headers and formats can carry over. Resetting ColumnCount to 0 there fixes that.

The test should pin down three things. The key-1 items contain no empty string. With 売上日 as the first key and a blank second key, the list comes out as expected. No messages are raised.